The titan hunt results screen builds its view from types with opaque names: HRI for the hunt result, GRI for the titan battle, XCI for reward entries. Nobody can tell what these hold without opening each one. The wanted outcome is readable type names across the titan and reward code, with the screen behaving exactly as before.

Right now Fill takes an HRI and copies its fields into a new GRI, with zero or empty values for id, level, map position and escape time, so the shared slider code can read it. It then shows the escaped or defeated title from the KA flag, sets the reward tier text, and passes the list from THA.UA(hunt.I) to SA.HFF. The trouble is not behaviour but the names. HRI is a pending-operation result with EnemyConfigId, TopPlayers and RewardTier, and GRI is a titan battle. XCI is a catalogue entity (amount, id, type). I am renaming them to TitanResultOperation, TitanBattle and CatalogueEntity, with YRI becoming PlayerDamageEntry.

The rename is purely mechanical, so the constructor arguments and their order stay the same, and so do the comment about unused values and the logic. It touches every user of these types, including the screen navigator's WithTitan and WYF, reward lists in the level-up flow, and probably serialization attributes. The [Json] field names are unchanged, so saved data should still load. The check is mainly that everything compiles and the hunt results screen shows the same title, slider and rewards.